In the printer settings form, the ESC/POS-only rows (code page command, charset, test button and cut option) appear and disappear for the wrong Windows-printer kind. Kind 2 hides them and kind 3 shows them. It should be the reverse, so each kind offers the options that actually apply to it.

The visibility method shows the serial rows for kind 0 and the host and TCP port rows for kind 1. It shows the Windows printer combo for any kind of 2 or higher. The ESC/POS rows (codePageCommandCombo, charsetCombo, testButton, cutCheck) are gated on kind != 2, so kind 2 hides them and kind 3 shows them. That is backwards. Kind 2 sends ESC/POS through an installed Windows printer, so it needs those controls. Kind 3 prints through the driver and does not, so it should hide them.

The fix is to change the four conditions to kind != 3 and reword the comment to match. That keeps the same shape as the other rows. Kinds 0 and 1 still show the ESC/POS rows, and the windowsPrinterCombo condition stays the same. Other places in the project that branch on kinds 2 and 3 probably deserve a look, to confirm they agree with this mapping. A test should check that the four rows are visible for kinds 0, 1 and 2 and hidden for kind 3.